The candidate details screen needs to load reliably on the test host, where every screen is built together with its view model. Right now it depends on its XAML being loaded at run time, and its size handling reads named elements that may not be set yet. The answer list and the navigation bullets need working item templates. The switch-account prompt should respond to the application's "forbidden" loading error instead of the old multiple-accounts error. Unused imports should go.

Today CandidateDetailsContentView carries only a XamlFilePath attribute, so its markup goes through the run-time loader. OnSizeAllocated reads the named fields, and the run-time loader probably assigns those only after the whole tree is built, so a size pass during loading can see nulls. I am marking the class with XamlCompilation in Compile mode, as the new assembly-level attribute does elsewhere. With compiled XAML the fields are in place as the tree is built, and markup errors fail the build rather than surfacing at run time. I am adding a short comment so nobody goes back to the run-time path. After InitializeComponent, I set AnswersList.ItemTemplate and AnswerBulletsList.ItemTemplate from CreateAnswerTemplate and CreateNavigationBulletTemplate. Those templates are built in code, so the XAML probably no longer declares them, and that still needs a check.

In the load-error handler I am changing the comparison to ApplicationModel.LoadingError.Forbidden. The multiple-accounts value is probably gone from or renamed in the enum, so this has to match whatever the model now raises. The body stays as it is: the switch-account prompt appears only when the current user has more than one recruiter, and every branch leaves the page. The Business.Service and Constants usings are no longer used here. The host test that builds every view should construct this one with a candidate without throwing, with both lists getting templates.